Some code in the fish bowl manager is harder to read than it needs to be. The loop that checks for monsters still owed a reward names its key/value pair `kvpos`, which suggests a position rather than a dictionary entry. The detail panel copies the monster's gold into a temporary variable just to format it as the price. These spots should be tidied so they read clearly, with behaviour left exactly as it is.

In the reward check, the manager walks `monsterDict` from `getFishBowlMonster()`. For each entry it looks up the key with `ES2.Exists`, loads a long, and turns it into a `DateTime` start time with `DateTime.FromBinary`. The loop variable is called `kvpos`. That name is unclear, and nearby fish code deals with positions, so a reader could take it for something spatial. I'll rename it to the usual `kvp` and update both uses: the exists check and the load key. Nothing else in that method touches it, and the comparison against `jUserData.SeaMonster_RewardTime` stays the same.

In the fish detail display, `int value = monsterData.gold;` is used only once, to fill `label_Price.text` with the "N0" format. I'll format `monsterData.gold` directly. The output stays the same as long as `gold` is an integer type, which the old assignment to an `int` suggests. I'm leaving the localized description strings alone. The companion cleanup in the monster movement, `distance / 50f` in place of the cast, keeps the same meaning. Since none of this changes behaviour, there is nothing new to test. A quick manual check that rewards are still detected and the price label still shows the formatted gold is enough.